On ScenePlay, the loading gauge is meant to fill from empty to full over the 4 seconds that ResultLoad asks for. It currently runs at iTween's default duration instead, because ResultLoad passes the duration under the key "Time" and iTween only reads "time". As a result, the gauge, the white fade and the move to SceneResults all come sooner than designed. The wanted outcome is a gauge that takes the full 4 seconds before the white fade starts, so that the loading screen paces as intended.

ResultLoad builds an iTween hash with "Time" set to 4, "from" at 0 and "to" at 1, and drives UisLoadGage.fillAmount with it. A comment next to that code already admits the problem: the key is "Time" but iTween reads "time", so the requested 4 seconds is ignored and the fill uses iTween's own default duration. The current test, LoadingGaugeFillsFadesWhiteAndLoadsResults, hides this. It loops up to 600 frames only until Effect_White appears, then runs another 0.4 seconds, so it passes at any fill speed. The end-to-end tests that click BtnStart give the flow only 5 seconds to reach the results.

I want ResultLoad's stated 4 seconds to be what actually happens. The "Time" entry stays as written, so the lookup on the iTween side has to honour that key. That part still needs a careful look, so that other callers relying on the existing key handling are not disturbed. Once that works, the stale comment in ResultLoad no longer describes reality and should go.

The test should pin the timing rather than just the order of events. I will run a fixed 270 frames and record fillAmount on every frame. At frame 180 the fill must still be below 1 and Effect_White must not exist yet, which fails if the fill finishes early. After the loop the fill must equal 1 and the white fade alpha must be partway, between 0.1 and 0.9, while the scene is still ScenePlay, so the extra 0.4-second run is dropped. The existing checks stay: the first fill is near zero and the fills never decrease. Because the whole flow now lasts longer, the two tests that click BtnStart and then inspect GameResultManager and the result pages need their wait raised from 5 to 8 seconds.